Two metadata-parsing routines in the PELLERIX.Maps code build their lists of imagery providers, and the coverage areas for each provider, in local variables named list2 and list3. The names say nothing about what the lists hold, so a reader has to trace each one to its ToArray call to see what it is. I want these locals renamed to describe their contents in both places. Behaviour must stay exactly the same: the same providers, attributions, coverage areas and bounding boxes end up on the returned metadata. The goal is only to make the two near-identical blocks easier to read and to compare.

Each of the two methods runs an imageryProviders branch. It fetches the ImageryProvider elements from resources and creates an ImageryProvider for each one, setting Attribution on it. It then walks that provider's CoverageArea elements and fills a BoundingBox with NorthLatitude, EastLongitude and the other edges from Helper.getElementDoubleValue. Finished coverage areas go into list3, which becomes item.CoverageAreas. Each item goes into list2, which becomes metadata.ImageryProviders. The logic works. The problem is the names: list2 and list3 imply a list1 that does not exist in these blocks, and they hide the fact that one list holds providers and the other holds coverage areas.

I'll rename list2 to providers and list3 to coverageAreas, and do it the same way in both methods so the two blocks still read as copies of each other. Pulling the shared parsing into one helper would also cut the duplication. That is a bigger change that affects structure and possibly error handling, though, and all I want here is clearer names. I'll leave the helper for later. I'm also keeping the existing local names that already describe their content, such as imageryProviderListEl, coverageAreaList, item, caItem and el.

There are scoping points to check. Both renames live inside the imageryProviders branch. coverageAreas is declared inside the provider loop, so it is new for each provider, just as list3 was. It must not clash with any other local in the enclosing method. I'll check whether either method already declares a providers or coverageAreas variable elsewhere, because C# rejects a name that would shadow a local in an enclosing scope. The metadata properties ImageryProviders and CoverageAreas differ in case and are member accesses, so they do not conflict. The trailing whitespace after the closing brace in the first method is outside what I'm changing.

Since nothing observable changes, no new test logic is needed. If there is a test that parses a sample metadata response, it should keep pinning down that ImageryProviders holds one entry per ImageryProvider element, in document order, each with its Attribution. Each provider's CoverageAreas should hold its own areas and not an accumulated list from earlier providers. That last check also confirms the per-provider scope of coverageAreas. A clean compile plus those assertions is enough.